The C# wrapper for media device nodes has no usable members beyond disposal. Managed callers can hold a device node but cannot get its display name, its icon, or its URI. They also cannot ask the node for a command by command ID and source. The node's native query methods should be reachable from C#, so that device browsing and command dispatch can be built on top of it.

At present the ILrdMediaDeviceNode proxy holds a swigCPtr and a Dispose path and nothing else. Native code can ask a node for its display name, icon, URI and commands, but C# code cannot. Related proxies are getting the same kind of fill-in. ILrdAsset, ILrdMediaAsset, ILrdAssetAlbum, ILrdAssetCriteria and ILrdAssetSmartCatalog gain accessors. The open-player and register command proxies now derive from ILrdMediaDeviceCommand, with the SWIG smart-pointer upcast. That means a node can hand back an ILrdMediaDeviceCommand that callers use polymorphically. I am adding four virtual members to the node class, written in the same wrapper style as the others.

GetCommand casts both enums to int for the native call. A null pointer becomes null, and any other pointer is wrapped with ownership set to true, as the sibling wrappers do. GetIcon returns a raw IntPtr, because there is no managed icon type. Who frees that handle is unclear and still needs a look. Every member checks SWIGPendingException after the call. The matching entry points on the P/Invoke class, such as ILrdMediaDeviceNode_GetCommand and the three getters, probably have to exist along with the native glue. Tests should check that a missing command comes back as null and not as an empty wrapper. They should check that strings round-trip, and that a native error surfaces as a managed exception.